Three screens are wired incompletely. On the Friend screen, the invite, standby, list and request tabs show nothing when they have no entries, not the text that says the tab is empty. On the Prize screen, the best-player tabs and the knockout tabs all register their record lists and "no match" labels under the same names, so a tab can pick up another tab's label or lists. Viewing another manager also has no schedule page, so their calendar and fixture list cannot be opened. All three should work like the other screens.

The scene table describes each scene as a list of strings. Each string gives a path, then optional `|name` references that other components look up, then optional `{field=value}` settings, then the component types after `=`. A leading `!` on a path segment seems to mark a node that starts hidden, going by the existing comments about the contract popup and the squad root. The Friend entry today registers only the controller, the standby badge label, the four grids and the main bar. None of the tab roots themselves (`inviteUI`, `standbyUI`, `listUI`, `requestUI`) gets a component, so nothing on a tab knows which string to show when its grid is empty.

For the Friend tabs I will register a per-tab component on each tab root: `MoFriendInviteUI`, `MoFriendStandbyUI`, `MoFriendListUI` and `MoFriendRequestUI`. Each one carries an `emptyStringId`, which are 170023 to 170026 in tab order. I am setting the id in the table rather than having each class hard-code it, because the table is already where per-instance settings such as `eType` and `leagueType` live. That keeps the string choice next to the path. A short comment will say what the ids are for. Those classes have to exist in the build, or, as the registration summary says, they are simply left out of the scene. I still need to look at them.

The Prize problem is naming. In the best-player loop every tab registers `showObjectList_0..2` and `noMatchLabel` under the same bare names, and each knockout page also registers `noMatchLabel`. With several tabs in one scene, a lookup by name probably resolves to whichever was registered last, so `MoRankingNoMatch` on one tab can drive another tab's label. I will prefix each name with its own tab: `tabs[i].Last()` for the best-player pages, and the last segment of the knockout path (`knockout.Split('/').Last()`) for knockout pages. The `.` form matches how references such as `inviteUI.grid` and `playerTable._PlayerClipper` are already qualified. The components that read these references, probably `MoBestPlayerList`'s owner and `MoRankingNoMatch`, must then look them up relative to their own tab. I need to check those lookups, since this file only changes the names.

The schedule page becomes a new sub-scene, `ManagerInfoSchedule`, next to `ManagerInfoSquad`. Its content sits under a hidden `schedule` root, kept in one constant so the long paths stay readable. It has a schedule manager, a calendar day manager, the calendar's background sprite and a hide button. It also has a list that acts as the schedule creator, and `MoManagerInfoSchedule` on the root. The day manager and the list each get several alias names because different consumers probably ask for them by different names, and registering aliases is cheaper than making those consumers agree on one. The background sprite's atlas is set to hold exactly one sprite, `calendar_bg`, so the sprite name can resolve.

The calendar has 31 day buttons, named `01` to `31` in the hierarchy and bound as `dayButtonS_0` to `dayButtonS_30`, following the indexed `tabS_0` style. I generate them with a range and do not write 31 literals. Every month still gets 31 buttons, so hiding the days a shorter month does not have is presumably the day manager's job, and I should confirm it does. The `D2` format must match the node names exactly, or days 1 to 9 will not bind.

The comment block above `subScenes` lists each sub-scene, and it should probably gain a line for the schedule. Tests should pin down several things. Every reference name in the Prize scene must be unique. Each Friend tab must get its own `emptyStringId`. The schedule sub-scene must register exactly 31 day buttons with indices 0 to 30 mapped to nodes `01` to `31`, and its root must start hidden.